The file-connection tests only cover the straightforward path: one named file is read into PostgreSQL, or PostgreSQL is written out to a file. Several behaviours users rely on have no coverage. These include copying a JSON file unchanged to another file connection, picking up several files by wildcard or regex mask, moving or deleting source files after a successful copy with a local backup, and how missing or empty CSV, XML and JSON files are reported. Add tests that pin these outcomes down so later changes cannot quietly break them.

The test helper Run builds a DataIntegratorWorker the same way ScheduleExecuter does. It uses a file connection "F" rooted at a "files" folder under the test root, and it always uses config.Postgres("P") as the other side. That fixed second connection is the limit here. Any file-to-file scenario needs "P" to be a file connection too, so I will give Run an optional ConnectionTaskSetting parameter that defaults to null and falls back to the PostgreSQL connection. Every existing caller keeps working unchanged.

With that in place, the raw JSON case is simple. I write a small JSON document and point a JSON file connection "P" at an "out" folder. I set TableNameTo to "copy.json" and JsonSettingTo.SaveAsRawFile, then assert two things: the result is HaveData, and the output text read back is exactly the input string. The test should check the exact string, not a re-parsed document. The point of raw mode is that nothing gets reformatted.

For multi-file reading I use a Theory over FileNameSearchPattern.WildCard with "in_*.csv" and Regex with "^in_\d\.csv$". Both masks must match in_1.csv and in_2.csv and skip other.csv, so one set of assertions serves both. I combine this with the Move file operation and a local backup, with date subfolders turned off so the paths stay predictable. The assertions are: both rows land in the table, only other.csv stays in the source folder, and both "done" and "bak" hold exactly the two matched files. I sort the names before comparing because directory listing order is not guaranteed. The existing JSON test also gets a Delete post-processor and a check that in.json is gone, which covers the delete branch cheaply.

The empty and missing file cases are the ones where I most want to record current behaviour rather than assume it. A missing XML file and an empty CSV should both give NoData and log "Target record count : 0", the same as a missing file on remote storage. An empty JSON file should give Error with "Failed" in the log. An empty XML file should give Error with "Root element is missing". In every case the table must stay empty. I set the element name and depth on both the JSON and XML source settings so a single lambda works for every row of the Theory. I also state the expected split in a summary comment, because NoData for CSV and Error for JSON/XML looks inconsistent at first glance.

I also want to simplify the Shift_JIS CSV test. Its input uses semicolons, yet it sets CsvDelimiter explicitly. Removing that line makes the test show that the reader handles the semicolon header without being told. Before I rely on that, I need to check what the CSV reader does with the delimiter, either detecting it from the header or defaulting to it. If it does neither, this test would start failing for the wrong reason.

No production code should need to change for any of this. All of these paths are meant to work already, so if a test fails, it points at a real defect to look at separately. The remaining helpers, Write, FilePath, TableRows, LogText and NewTable, are already used in this file and cover everything the new tests need.